In the mailbox save handler, the local variable names carry no meaning. The mail data-access object is called `mema`, the port/SMTP lookup object is `ddd`, and the string used to match the smtp column is `sdfsda`. Anyone reading or maintaining this method has to work out from context what each one is for, which slows down review and invites mistakes. Please give these locals descriptive names that say what they hold. Behaviour must not change at all: the same queries, the same inserts and updates, and the same messages to the user.

The handler checks the form fields, then builds its helpers, including a `MailDAL` held in `mema` and a `dal.duankouDAL` held in `ddd`, and a string `sdfsda`. The string gets a fragment taken from the chosen suffix in `jm_cbox_emailhou`. For "@vip.qq.com" it is `Split('.')[1]`, which gives "qq". For "@hotmail.com" it is the literal "live". For any other suffix it is the first dot-separated piece with its leading character dropped. That fragment, with quotes doubled, goes into a `like '%…%'` filter passed to `SelectDuankou`. If no row comes back, the user sees "不支持该邮箱！". Otherwise `SelectEmail("count(*)", …)` decides between `InsertMail` for a new mailID and the update path, which may also push the encrypted address into userinfo before calling `updateMail`.

Nothing here is functionally broken. The problem is readability. `mema`, `ddd` and `sdfsda` say nothing, and the comments have to explain what the fragment is for. I want the names to do that work. `mail` fits the MailDAL instance, since every use of it is a mail-table query or write. `duankou` matches its type, `duankouDAL`, and the `SelectDuankou` call on it. For the string I'll use `smtpguanjianzi`, meaning "smtp keyword". It follows the pinyin style used elsewhere in the method, such as `jiajiemi`, `xinxitongbu` and `jm_txt_bianhao`, and it says what the value is matched against.

I'm only renaming. I'm not restructuring the method or turning the if/else chain into a lookup table. The comments already document the branches as they stand: the qq case, the "live" mapping for hotmail, and the `Substring(1)` caveat that the suffix must start with '@'. Changing that logic would move the task from cosmetic to behavioural and would need its own testing against the duankou table. The same goes for the other odd spots the comments point out: the string comparison of `count(*)` with "0", the first matching row being used, and `SelectedRows[0]` throwing when nothing is selected. Those belong to another task. Mixing them in here would hide the rename inside real behaviour changes.

For edge cases, each rename has to hit every use in the method. `mema` appears in the insert-branch `SelectEmail`, in `InsertMail`, in the chushiEMail check inside the update branch, and in `updateMail`. `ddd` is used only in the `SelectDuankou` call. `sdfsda` is assigned in three branches and read once in the filter. Missing any of these fails to compile, so the compiler catches that. I should confirm the new names don't shadow anything. `mail` and `duankou` could clash with a field or property on the form, so that still needs a look in the rest of the class. If there is a clash, the compiler would not complain; the local would just quietly take precedence inside this method.

No other file has to change. These are method locals, so nothing outside the method can refer to them. The types, the method calls and the SQL strings all stay exactly as they are, including the `Replace("'", "''")` escaping.

A test should show the observable behaviour is unchanged. Saving with "@vip.qq.com", with "@hotmail.com" and with "@163.com" should still select the same duankou rows as before. An unsupported suffix should still produce "不支持该邮箱！". A new mailID should still insert a row and add a grid row. An existing one should still update, plus the userinfo update when chushiEMail is '1'. A clean build, plus one manual save of each kind, is enough for a pure rename.